The CustomerPicker code-behind spells out `System.` on framework types such as `Guid`, `Array`, `InvalidOperationException` and `OperationCanceledException`. The rest of the codebase relies on the implicit or global usings and writes these names bare. I want the picker to match that house style so it reads like its neighbours and stops creating noise in style checks. Behaviour must not change.

Right now CustomerPicker fully qualifies a handful of BCL types. `_listId` is built from `System.Guid.NewGuid()` and `_results` starts as `System.Array.Empty<CustomerSummary>()`. `FocusAsync` catches `System.InvalidOperationException`, and its remarks cref the same. The search path catches `System.OperationCanceledException`. The `System` namespace is probably already imported for this project through implicit or global usings, so the prefix is redundant. It is probably there out of habit rather than to settle any ambiguity. The fix is to drop the prefix and keep the simple type names. I'm not adding a local `using System;`, because that would restate what the project already brings in. I still need to check that no other type in scope is called `Guid`, `Array` or one of the exception names. Otherwise the bare name could bind to the wrong type.

The cref in the `FocusAsync` remarks should lose the prefix as well. That makes the line shorter, so I'm rewrapping the sentence over three lines without changing its meaning. Nothing else moves: the ids keep the `cpk-` prefix with eight hex characters, and both catch blocks still swallow the same exceptions. No new test is needed. A clean build, with the existing picker tests still passing, confirms the names resolve as before.